Opening the gift box straight from the title screen can fail when a present message carries a bracketed numeric user id. No friend list has been fetched at that point, so the message text cannot be normalised. Such messages should simply show as written, so the present list opens normally.

NormalizeGreetingPresentText takes the first "[" and first "]" and parses what lies between them as an int. When the parse succeeds it calls friendList.GetUserData(result). If a user is found, it replaces that tag everywhere in the message. A non-numeric id or an unknown user already leaves the message unchanged. The gift box can be opened from Title before any friend fetch has happened, though, so friendList can be null there. Calling GetUserData on a null list is probably what breaks the present list.

The simplest fix is to treat a missing friend list like an unknown user: add friendList != null to the condition that follows the TryParse, and say so in the comment. I would rather not fetch friends first or build an empty list at the call site. The function already has a "leave as is" path, and it can serve every caller. The callers that pass the list still need a look. A test should open the present list with no friend list loaded and with an id-bearing message, and check that the text comes back unchanged.